Saving options rewrites the currency list file, but the getter mixes in the current checkbox states, so entries flagged "True"/"False" silently change whenever the dialog saves. The currency list should be read once from its file and written back exactly as loaded.

Right now the RateList getter lazily loads _rateList from OptionMethodHelper.GetAllCurrencyList(). Then on every read it splits each entry on commas and looks up a CheckBox in RateCheckBoxs with the same name as the first field. When that checkbox exists and the third field is bool.TrueString or bool.FalseString, it replaces that field with the box's IsChecked. Any other third field, such as the currency name text, is left alone. So whatever persists RateList persists the UI checkbox state into the currency list file. Because the getter depends on RateCheckBoxs, a read before the boxes are populated or bound would also return something different from a read after. I want the file round-tripped untouched, so the getter should just return the cached list, loading it on first access. That way its entries keep the same form as DefaultRates.

The setter stays as it is. The checkbox state probably has to be persisted somewhere else now, which I still need to check along with every caller of RateList. A test should load a list containing a "True"/"False" entry, toggle the matching checkbox, save, and check that the written entries match the loaded ones exactly.